When printing a document from the MDI document view, the print format is looked up from configuration without taking the current user into account. The format chosen for each user should be honored, so that each person prints with their own layout instead of a shared setting.

The print routine first checks `esDocumentoActivo` on the current document. It then reads the format name with `consultarConfiguracion`, using the key "FormatoImpresion" plus the document type and a default built from `descripcionListadoEnum`. That name is passed to `consultarReportePorUsuario` to get the report. The report lookup is per user, but the configuration read that feeds it is probably global. That mismatch is why users' own formats are not picked up.

`consultarConfiguracion` appears to take an optional boolean. The plan is to pass `true` so the read is per user, rather than adding another lookup path here. I still need to check in `clsDocumentos` what that flag does, and how it behaves when a user has no saved value. In that case it should fall back to the existing default. A test should cover both cases: a user with their own format gets it, and a user without one gets the default.